When a vertical rail at a column model sets VRatColumnChangeHanding to True, the joint comes out wrong. The rails, their cleats and the bolts through them are placed using the rails' reference lines instead of where the sections actually sit. The handed build should place the VR rails and their cleats as correctly as the normal build does. There should also be a test that checks the handed case, because nothing checks it today.

Today BottomToTop orders the rails by projecting the midpoint of each rail's StartPoint and EndPoint onto the column's up direction. The coordinate-system setup does three things. It decides whether to flip xDir by comparing that same midpoint with m_SupportingColumn.StartPoint. It anchors the origin at rail.StartPoint. It then slides the origin along xDir by the distance to the column start point. All of this assumes a member's reference line runs through the middle of its section. Under a change of handing that probably stops being true, since the section sits offset from its line. The rail order, the flip decision and the origin's offset across the rail then all drift, and the cleats and bolts follow them. I could branch on the handing flag and correct for it, but that copies the section geometry into the joint. Measuring from the actual section centre of both the rail and the column, through GeometryHelpers.CrossSectionCentre, fixes both handings in one place.

So I base the ordering, the toColumn vector, the flip test and the origin all on section centres. zDir still comes from the column's start-to-end direction. The isLeft flip has to keep its meaning on both sides. For the test, EditedModel needs to take extra lines appended to the shipped model so I can add "set VRatColumnChangeHanding True". The test should pin the exact coordinates of VR#60 to VR#62 and of Cleat#80, including their order.